In catch_control and lose, the array that holds the heart objects is called myObjArray, which tells a reader nothing about what it holds. It should be renamed so the code reads as lives logic. Behaviour should stay exactly the same.

In catch_control, a collision with a "bad" object finds every object tagged "heart" and destroys the first one. It then plays the bad_sound audio. In lose, Update runs the same tag search every frame and loads the "over" scene once the count reaches zero. Both classes keep the result in a private field named myObjArray. That name hides the fact that these objects are the player's lives. The field is private in both classes, so renaming it to hearts affects only the references inside each class. The two classes should use the same name so the shared concept is easy to see.

I am not changing any logic. The existing comments still apply. Destroy on hearts[0] still throws if no object tagged heart remains. A scene with no hearts still ends at once. Fixing either of those is separate work. A quick test should confirm that a bad catch still removes one heart and that losing the last heart still loads "over".